When a desk calls a ticket, the controller checks whether that ticket has a pending desk or service transfer. It matches any transfer row for the ticket, including ones already called. So a transfer that has already been handled can be treated as pending again. A failure inside the transaction is also rolled back silently, and the code carries on as if nothing went wrong. Only transfers not yet called should count, and real errors should reach the caller.

Right now, when CallTicket is found, the code looks up qmTransfer and qmTransferService by TicketID alone and takes FirstOrDefault. A ticket that was transferred and already picked up still has its row, so the row is found again and the transfer branch runs a second time. If a ticket has several transfer rows, it may also pick an old one. I want to filter on TransferCalled being null or false. Null must count as not called, because older rows probably never set the flag. The helper that reads transfers already marks selectedtt.TransferCalled true, so the flag is the natural marker to filter on.

The catch block rolls back and then swallows the exception. Execution then falls through to building sendTicket from state that was never committed. I'll rethrow after the rollback so the caller sees the failure. How callers handle that exception still needs a look. A test should call a ticket whose only transfer has TransferCalled true and check that the transfer path is skipped. It should also check that an exception inside the transaction propagates.